The test helper that sets up the run's GIS database writes a global configuration whose Database connection string names a SQL Server instance on the local machine. Tests that open units of work through it need a real server to connect to. The tests should run against a database file in the run's own directory, so they work without SQL Server.

Right now GisDatabase makes a shared temp directory and writes a MyData.config into it. The Database section of that config, a DatabaseConfigSection, points at "Data Source=(local)" with the directory's name as the catalog. It then sets MDUtilities.MDPConfigFilePath to that file. Anything that reads the plug-in settings from that section tries to reach a local SQL Server, which the test machine may not have. The rest of the suite is moving to SQLite. The combination tests and the XPO schema test open Mono.Data.Sqlite connections through DatabaseService, and a matching helper in the components tests makes the same switch. So I'll set the connection string with XPO's SQLiteConnectionProvider.GetConnectionString, pointing at a myData.db file in the same directory.

Keeping the file inside the run's directory keeps each run separate, much as the per-directory catalog did before. I'll also add a note to the summary saying that SQLite is used where SQL Server would be. Whatever reads this section probably has to accept an XPO-style SQLite string, and that still needs a look. A test should confirm that a unit of work opened through GisDatabase reaches the SQLite file.